Each call to Set_Appserver builds a new channel to the app server but leaves the previous one open, so its TCP connection lingers. When the server is switched repeatedly, open connections pile up. Replacing the server should release the old connection so nothing stays held.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB so InicializaServer can rebuild the channel later. It then builds a KactusDiscovery.ServiceWrapper and assigns its Channel to com. The old com is simply overwritten and never closed, so the connection it held stays open until something else tears it down. Before building the new channel, I abort the existing one by casting com to IClientChannel. I prefer Abort to Close because Close can block or throw when the channel is already faulted or the server is gone. Abort drops the connection unconditionally, and this matters because one test stops the server. When com is null on the first call there is nothing to release, so I guard that case. I also update the summary comment to say the previous channel is aborted.

For the test, I count the machine's TCP connections to the server port that are Established or CloseWait. After calling Set_Appserver with the test address, that count should be zero. It probably also makes sense to check that calling it twice still leaves no leftover connections.